When several fonts are added to a device and the user presses Cancel in the progress dialog, the add does not reliably stop. The remaining fonts can still be sent, and the run is not reported as cancelled. Cancelling should stop the add after the font currently being sent. No later font should go to the device, and the user should see the usual failure message naming the registered device. Closing the dialog with Esc or the close box should behave the same way. Without this, a user cannot halt a long or mistaken batch once it has started.

The worker that drives the progress dialog `OpenAPISDKIFForm` checks `bCancelFlag` between steps and ends the run as cancelled when it is set. Closing the dialog by the user does not appear to set that flag on every path, so the worker can carry on to the next font. I still need to look at what the Cancel button's own handler does today. Whatever it does, Esc and the close box go around it. I want a single place that sees every user close. A `FormClosing` handler on the dialog is that place. The worker's own successful close sets `DialogResult` to OK, so I can tell the two cases apart. Any close whose result is not OK sets `bCancelFlag`. This is better than patching each button handler, because it also covers keyboard and window-frame closes, and it leaves the OK path untouched. The worker stops at its next check, so the font already in flight finishes and only the later ones are skipped.

The handler has to be wired in the designer initialisation next to the existing `Load` hook. Otherwise it never fires.

The test pins this down end to end. I register the device with raw port 9101 and open a `TcpListener` on the loopback address as that port. I queue two fonts through the add dialog. The progress-dialog answer is installed only after the confirm step, so the Select Device dialogs are not touched. Inside that answer, the listener starts and the send, which is retried until the port opens, connects. I wait up to 5000 ms for a pending connection and then click `SDKIFCancelButton`. After the worker thread ends, I count the accepted connections. There must be exactly one. The only message must be "The fonts and forms could not be added.\n\nRegistered name : sdk". The listener is stopped in a finally block so a failure does not leave the port bound for other tests.